Two tests in RacingEffectsTests build the same firing scenario by hand: the one about shots flying to and orbiting the target with the counter showing shots, and the one about a target destroyed mid-flight. Each sets up a BulletsView with a charge prefab, places a target 100 units ahead, advances a frame, fires one shot and one charge, and collects the effects in flight. The copies can drift, and the scenario is hard to reuse in new tests. The test file should set this scenario up in one place, and both tests should keep exactly what they assert today.

Right now both tests do the same steps inline. They add a BulletsView named "bullets" and give its Charge the "charge" transform from RacingScene.Prefabs(). They create a target with Target(new Vector3(0, 0, 100), 8) and run EngineLoop.Frame(). Then they call DrawShot and DrawCharge with callbacks that record "shot" and "charge" in _arrived, and list the children of the "__BulletsBase__" object. The first test then uses view.MinBulletsPerShot and view.MinChargesPerShot and the target. The second test only uses the target, which it destroys partway through the flight.

I'll move this into one private helper that returns the list of in-flight transforms and hands back the view and the target through out parameters. Out parameters fit here. The first test needs all three values, and the second can discard the view with out _, so I don't need a tuple or a small result type. I also considered running the setup in the constructor. That would be wrong, because the first test does counter and shots checks before it fires, so the firing has to stay an explicit call at the point each test chooses. The helper has to keep the same order of steps, so the frame still runs before anything is drawn and the children are read right after both draw calls. Otherwise the flying count could change.

No assertions change. The first test still expects MinBulletsPerShot + MinChargesPerShot effects in flight and an empty _arrived after 0.4 s. The second still runs 0.2 s, destroys the target, and runs on from there. A short summary comment on the helper will say what it sets up. Separately, the wait for the end screen in the racing-state test now checks for it in 0.1 s steps, up to 600 of them, instead of 1 s steps up to 60. The total time allowed is the same, but the test catches the screen sooner after it switches on.